The test host's "press", "click", "send" and "pointer" commands act on whatever object they find, even when it is inactive in the hierarchy. In the real game a hidden button cannot be tapped and Unity's messages and UI events do not reach inactive objects, so tests can pass while doing something no player could. These commands should refuse hidden targets with a clear error naming the object, so scripted input matches what a player can actually reach.

Right now every input command resolves its object through Target and then acts on it directly: "press" grabs the UIButton and changes its state for some frames, "click" calls SendMessage("OnClick"), "send" forwards a message with an optional argument, and "pointer" calls the pointer handlers on each component. None of them checks activeInHierarchy. Calling handlers by hand goes around Unity's own rule that inactive objects get no SendMessage or UI events, so a test can click a closed popup and still succeed. I don't want to put the check inside Target, because other commands that only read or locate objects probably need hidden ones too, for example to inspect them or turn them on. So I'll add a small wrapper that takes the resolved object, throws ArgumentException with the object's Path and "is hidden" if it is not active in the hierarchy, and otherwise returns it. I'll wrap only the four input commands with it. It has to check activeInHierarchy and not activeSelf, so that a child under a hidden parent is also refused.

This will break tests that worked only because of the loophole. The Result panel test clicked Pause and Exit again and then waited up to ten frames for Result to show. It also used the pointer on BoardConfirm while the board may be hidden. Those tests should make the objects active on purpose before acting on them. A test should check that clicking an inactive object throws with the hidden message, and that the same click on an active object still works.